When the editor is connected to a device, changing the segment input selections does not make it into the saved or sent configuration. Only offline mode rebuilds the segment inputs from what the user picked. Connected users need their current selections honored, just as offline users already have.

Right now, when the new config file is built, discSegData is recomputed from SegInputIndexes only when IsInOfflineMode is true. Each of the four entries becomes a one-bit mask, 2 raised to the selected index, cast to byte. Otherwise the segment bytes presumably stay as the values last read from the device. That is the bug: while connected, the user can change the segment input indexes after the read, and those edits are thrown away in favour of stale device data.

The simplest fix is to widen the condition to also cover IsConnected, so the mask is rebuilt from the selected indexes in both cases. I'll update the comment to say why. I'm not adding a separate connected path, because the encoding is identical. I still need to check the else branch (if any) that supplies discSegData when neither flag is set. I also need to check that SegInputIndexes is filled while connected. An index of 8 or more would overflow the byte cast, so the indexes probably stay below that. A test should confirm that, while connected, changed indexes produce the matching one-bit masks.